The test fixture's Product helper seeds a product under HKCR\Almebex but also hands back a program-file path. That path is returned even when exists is False and no file is written. The helper should only seed the product, optionally with its program file.

Right now Product builds a home folder under "Almebex/" plus the key, and seeds the home, app ("cut.exe") and optional Setup ProductName values under Registry.ClassesRoot. It writes cut.exe only when exists is True, yet it always returns home & "/cut.exe". A test that passes exists:=False still gets a path that looks usable. The result also duplicates what the seeded registry values already say, and probably few callers need it. I'd rather make Product a Sub than keep the return and add a caveat. Tests that need a real app object can use App, which already returns an AlmebexApp.

I'll rewrite the summary so it no longer promises a return value and states plainly that the program file is made unless exists is False. Any caller that assigns or compares Product's result will stop compiling. I still need to search the test project for those callers and rework them, probably to check the file or registry state directly. The seeded values and the exists switch stay exactly as they are. Existing tests should still pass once those call sites are fixed.